When I ask for a preview stitch with a template file that cannot be read, such as one that does not exist, StitchImage never comes back and keeps retrying. A preview should fail quickly and return an empty string, so callers can detect the failure without hanging.

In the base video code, StitchImage reads the template inside a loop. The loop breaks out only when the read succeeds, and then falls through to PreviewStitch with tempPtoPath, the stitch type and the image count. When the template cannot be read, nothing ends the loop, so the call probably spins for as long as the file is missing. Waiting that way may suit a full stitch where the file is still being produced, but a preview needs an answer now. My fix is to return "" right after the success check, so a failed read ends the call instead of looping. Adding a counter or timeout would still block the caller for a while and would need a limit I have no good value for. The success path still breaks and reaches PreviewStitch as before. Whether the non-preview path should keep retrying still needs a look.

The test runs StitchImage on a task with a nonexistent none.pts, preview enabled and six images, for both PTGui and FastPanorama. It asserts that the task finishes within 30000 ms and returns "". Running it on a task keeps a regression from hanging the test run. A hang shows up as a timeout.